Explicit casts clutter the record-decoding code, such as the (double) wrapped around each float-pair decode before rounding. Similar casts fill the helper and logger code. They add noise without changing anything. Please strip the redundant ones so the code reads cleanly, while decoded values stay exactly as they are.

This block fills High, Low, HighValue and LowValue from register pairs, passing the higher register first: (11, 10), (13, 12), (15, 14), (17, 16). Each value goes through dec.TwoUShortToFloat, is cast to double, and is passed to Math.Round, with 1 place for High and Low and 3 for HighValue and LowValue. Judging by its name, TwoUShortToFloat probably returns a float. Math.Round has no float overload taking a digit count. The float therefore widens implicitly to double and Math.Round(double, int) is chosen, the same call the explicit cast forces. Dropping the cast should change nothing. I still need to confirm the return type of TwoUShortToFloat before relying on that. I am keeping the register order and the digit counts untouched, because the comment says swapping the pair changes the decoded value.

The other files in this pass get the same treatment. There, (object) casts are removed in string concatenation, Convert.ToString and GC.SuppressFinalize, and typed null casts are removed from returns. A test should feed a known buffer into this entity and pin the exact rounded High, Low, HighValue and LowValue. It should include a value that sits at a rounding boundary, so any change in overload resolution would show up.